When a user finishes an AppLovin rewarded video and the reward is approved, closing the ad still reports a video error. The game then treats a completed view as a failure. A successful, approved reward should not be followed by an error when the ad is dismissed.

For rewarded ads, the callback first checks for "REWARDAPPROVEDINFO", calls _videoSuccess and returns. When the ad is later closed, a separate "HIDDENINTER" event arrives, and that path calls _videoError with no further check. The comment there says a user who watched the video might not progress, so the hide-without-reward case is what it is meant to catch. Because the listener keeps no memory of an earlier approval, the normal approve-then-hide sequence fires success and then error, and the error probably undoes or confuses the reward flow.

I'll add a per-listener flag, _approved. It is set when the approval event arrives and reset in setListener, so each new ad starts clean. The hide error then fires only when no approval came first. Ignoring HIDDENINTER entirely would lose real abandoned views, so the flag is the narrower fix. Error reporting for "LOADREWARDEDFAILED" doesn't depend on the flag. A test should drive approve-then-hide and assert that only success fires. It should also check that hide alone still reports an error, and that reusing the listener through setListener resets the state.